When the payroll view is opened with a navigation parameter, it builds a date from the navigated period's year plus today's month and day. If today is 29 February and the navigated year is not a leap year, building that date throws and the page fails to load. It should instead land on the last valid day of that month.

Right now `_navigatedPeriodYear` is built as a `DateTime` from three parts. The year comes from `PayRollPeriodStartDate` in the navigation parameter, and the month and day come from `DateTime.Now`. That call throws whenever today's day doesn't exist in that month of the navigated year. In practice that only happens on February 29 when the navigated year is not a leap year, but it still breaks navigation on that day. I also read `DateTime.Now` twice, so there's a small chance the month and day come from different instants around midnight.

My fix is to take `DateTime.Now` once and cap the day at `DateTime.DaysInMonth(navigatedYear, today.Month)`. I could use `AddYears` on today instead, which clamps the same way, but a direct cap keeps the existing intent easy to read. The missing-key and null `.Value` behaviour stays as it is, and the comment still documents it. A test should check that with today as Feb 29 and a navigated year like 2023, the result is Feb 28 of that year, and that on ordinary days the month and day still match today.